Killing a rival player in a fight does not give the player a corpse to loot the way killing an animal does, or the corpse does not offer everything the rival had. When a rival dies in combat, its corpse should open and list what it carried, followed by what it wore. Taking a worn item should move it out of the rival's equipment and into the player's bag. That way a fight pays off with the rival's gear.

The corpse tests already cover an animal that is killed and leaves a corpse whose drop goes into the bag through Get. Nothing pins down what happens when the victim is an AI rival, a MatchPlayer with its own Inventory and an Equipment map keyed by slots such as MatchState.WEAPON. The corpse flow is probably built around an animal's drop list, so a dead rival either opens no Ingame_Corpse panel or shows only part of its belongings. Rather than add a separate loot screen for players, I want a dead rival to feed the same corpse panel. Its inventory entries come first, then its equipped items, each labelled with GameDB.item.GetItemName and a quantity. Worn items show as x1. Getting an equipped slot has to take it off rival.Equipment, not just out of an inventory list, and then add that same MatchItem to the taker's Inventory.

The test sets things up through play. It sets the stance, moves the AI rival to me.FieldType with Health 1, meets it by searching, and attacks with the first combat command. Then it waits for the corpse panel. It checks that the rival is Dead, that slot one shows the bread with its quantity, and that slot two shows the weapon as x1. After pressing that slot and btn_Get, the panel should close. The rival's Equipment should then be empty, and the very same weapon object should be in my inventory. The wait is bounded at ten seconds because the combat may take several turns.